The local repository code is harder to follow than it should be. One private helper both adds the missing base columns to the OrderItem table on first use and opens the database connection, so its name hides half of what it does. The generic query routine also hand-writes connection, command, reader, row mapping and try/catch logging that ClientDb's query helper should already cover. I want the column setup to stand on its own, the query path to use the shared helper, and paging counts, row mapping and failure logging to behave as before.

Today `Open(table)` does two jobs. When the table is `OrderTable` and `_baseColumnsReady` is false, it adds the order's base columns, and then it returns `ClientDb.Open()`. Insert, update and the generic `Query<T>` all get their connection through it, so a reader cannot tell from a call site that a schema change may happen. `Query<T>` then opens one connection and runs up to two commands on it. The first is an optional `SELECT COUNT(*)` via `ExecuteScalar` that fills `page.DataCount` and builds a `LIMIT … OFFSET …` clause. The second is the `SELECT *` whose reader rows are mapped onto `T` by matching property names without regard to case, skipping DB nulls and converting through `FromDb`. All of it sits in a try/catch that logs "查询本地表失败:" plus the table name and returns whatever list was built.

I want to split the helper into a void method that only ensures the base columns, and have each caller open its own connection with `ClientDb.Open()`. Insert and update keep their own command building and parameters, so for them the change is just two explicit lines instead of one call that hides a side effect. Both calls stay inside the existing try blocks there.

For `Query<T>` I'd rather not keep the hand-rolled reader loop. I plan to route both the count and the select through `ClientDb.Query`, passing the SQL, a callback that adds the values, a row mapper and the same error text. I still need to confirm what that helper does on failure. It should log with the given text and return an empty list, so the old behaviour of an empty result plus a log entry holds. The per-row mapping moves into its own generic method taking a `SqliteDataReader`. The mapping rules stay the same: name match without regard to case, nulls skipped, values through `FromDb`. The count comes back as a list, and I take `FirstOrDefault()` after `Convert.ToInt32` on column 0.

There are behaviour shifts to look at. The count and the select now run as two separate calls, probably on separate connections, rather than sharing one. If the count fails, the old code jumped straight to the catch and left `page.DataCount` untouched. Now `FirstOrDefault` would probably set it to 0 and the select would still run. The column setup also moves outside any try in `Query<T>`, so if it can throw, the error now reaches the caller instead of being logged. I need to check whether that setup method catches its own errors. The paging arithmetic stays the same, with the page clamped at 1 through `Math.Max(page.CurrentPage - 1, 0)`.

Other places are being tidied alongside this. The online order list gains a single `PageCount` property instead of repeating the ceiling formula. Payment names and settlement row keys move into `CashService`, so the cash plugin stops keeping its own copies. The member tests switch from local reflection helpers to the shared `Private` helper. None of that depends on this file, but the paging tidy-up relies on `DataCount` still being set by this query path.

Tests should pin down several things. A paged query sets `DataCount` to the full matching count and returns only the requested slice in the requested order. Columns map onto properties whose names differ only in case. NULL columns leave the property at its default. The first insert, update or query against the OrderItem table adds the base columns exactly once. A query against a broken or missing table logs the error text and returns an empty list rather than throwing.